The route cost settings class exposes the same three values under several names. GetDistanceCost, GetWeight, GetTimeCost and GetValue duplicate the per-distance and per-hour prices, and GetMode duplicates the distance unit. Callers are inconsistent and readers cannot tell which name is canonical. Each value should have one clearly named accessor.

Right now the class returns distancePrice from both GetCostPerDistance and GetDistanceCost, and also from GetWeight. It returns timePrice from GetCostPerHour, GetTimeCost and GetValue. GetMode returns distanceUnit, which GetDistanceUnit probably also returns. The generic names GetWeight, GetValue and GetMode exist only so the RouteOptions fingerprint can fold in the prices and the unit. They hide what is actually being hashed. I'm keeping the descriptive accessors, GetCostPerDistance, GetCostPerHour and GetDistanceUnit, and deleting the aliases instead of marking them obsolete, because their callers are internal.

The fingerprint code has to switch to the descriptive accessors. It must keep the same order and the same NextFactor sequence so the hash value does not change. The travel-cost setup that computes distanceCostFactor, timeCostFactor and timeCostPerSecond also has to switch, and the per-hour-to-per-second division by 3600 stays as it is. Any other callers still need a search. A test should check that the fingerprint is identical before and after for a given set of constraints. It should also check that the computed cost factors do not change.